The shared unit-test base makes every MCC test spell out values that are almost always the same: the node type when creating a multimedia server, the work-timer duration, the account-code flag, and the node id on every injected MCC record. The MCC tests are being tidied to call these helpers more briefly and do not build against the current signatures. The helpers should accept these usual values as defaults. A test with only one multimedia node should be able to inject a record without repeating that node's id. This keeps the tests shorter and easier to read.

Right now `CreateMccMediaServer` needs an explicit `NodeTypes` value. The ref `MCCQueue` wrapper of `EnableWorkTimer` needs a duration. `CreateAccountCode` takes a third bool named `classCode` and passes it straight to `yf.AddAccountCode`. `InjectMccRecord` always takes a node id, even though most MCC tests create one media server and register it in `mediasById`. None of this is wrong. It is just noisy, and the tidied tests rely on shorter calls.

I'll give optional parameters to the existing signatures rather than add a parallel set of overloads, so each helper keeps one body. The defaults are `NodeTypes.MCCMediaServer` for the node type and 30 for the work-timer duration. The unit of that duration probably matches what the private `EnableWorkTimer` expects, and I should check it. For the account code, I'll rename the flag to `qualityAssurance`, which seems to be what `AddAccountCode` treats it as (still worth a look), and default it to true. Any caller that names the argument `classCode` would break, so I need to search for those. Only the ref `MCCQueue` wrapper gets the duration default here. The other wrappers may need the same treatment if tests call them that way.

I can't give a node id a default in a way that depends on test state, so the one-argument `InjectMccRecord` has to be a separate overload. It parses the single key of `mediasById` and forwards to the existing method. `Single()` is deliberate: if a test has no media server, or has several, it should fail loudly instead of guessing a node. Because the keys are strings, `int.Parse` assumes they were registered from numeric ids. A test should check that a default-created media server plus one-argument injection gives the same statistics as the explicit form.